Several DTO and command classes in the networking layer use single-letter local names (s, r, a, b, c). That makes parsing code hard to read and review. These should get descriptive names, with no change in behaviour. That includes the id-splitting in both CharacterDTO constructors.

In both CharacterDTO constructors, the id is split on Constants.SEPARATOR into an array named s. The first element becomes modelName, and the first two joined with "_" become skinName. The same one-letter habit appears elsewhere: rows of an ArrayList called r, a StringBuilder field called s, a clone called c, a bool parameter called b. None of it is wrong, but a reader has to reconstruct what each name means. I'll rename s to idParts here and apply matching names in the sibling classes: row, stringBuilder, clone, list and add. I'm choosing renames rather than extracting a shared split helper, because this is meant to be a pure readability pass with nothing to re-verify.

Behaviour must stay identical. That includes an existing quirk: an id without a separator still indexes idParts[1]. Fixing it is out of scope here. The LobbyCommand parameter rename probably doesn't affect callers, since they pass it positionally, but named-argument uses still need a look. Existing tests on the parsed modelName and skinName should pass unchanged.